Many model classes fence duplicated members inside `#if REPEAT` blocks, each with a comment saying which companion partial file really builds those members. Those comments still name files such as `EmployeeAttachment.2.cs`, and in one case `022_BankPaymentBeneficiaries.cs`. These names say nothing about what the file holds and no longer match how the companion partials are named. Anyone following a comment to find where a member is defined hits a dead end. The comments across all affected models should point to the current companion file names. Nothing the code compiles to should change.

In this model class, `EmployeeAttachment`, almost every generated-looking member sits inside an `#if REPEAT` block. That covers the `[Table("tbEmployeeAttachment", Schema = "dbo")]` attribute, the `_SysDataSP` field, `_ModelName`, `_TableName`, `_SelectSQL`, the `ToString` family, the two navigation properties with their `ForeignKey` and `InverseProperty` attributes, and the `ALL`/`RowFirst`/`RowLast` SQL builders. Each block carries the comment "built in EmployeeAttachment.2.cs". The only members outside those guards are the two private backing fields, `_EmployeeEmployeeFK` and `_EmployeeAttachmentTypeAttachmentType`. The guards exist so that the members are not declared twice across partial files. The trailing comment is the only thing telling a reader which partial owns the real declaration.

The problem is that the comment names a file by a bare numeric suffix. The companion partials are meant to be known by a descriptive `.Mapped.cs` suffix, so `EmployeeAttachment.2.cs` should read `EmployeeAttachment.Mapped.cs`. The same stale pattern shows up across the models folder: `ContainerType`, `SkypeTopic`, `CorporateAttachment`, `WsUnityApi`, `TaxRate`, `DashboardProcedures`, `GatePass`, `SysMail` and many more. There is also an outlier. `BankPaymentBeneficiaries` and its search class point at `022_BankPaymentBeneficiaries.cs`, a numbered-prefix name that fits neither scheme. I'll bring that one in line as `BankPaymentBeneficiaries.Mapped.cs`, so every pointer follows the pattern of the model name plus `.Mapped.cs`.

One approach the code hints at is to delete the `REPEAT` blocks outright, since they are probably never compiled, or to drop the comments entirely. I don't want either here. The blocks and comments are the in-place record of what the mapped partial provides, and removing the code would be a real content change across dozens of files. Someone may still define `REPEAT` on purpose. Changing only the file name inside the comment keeps the task to documentation and leaves the preprocessor logic exactly as it is. The `#if`/`#endif` pairs, the guarded members and the unguarded backing fields all stay as they are.

There are a few details to watch. Indentation is inconsistent in this file: some guards are tab-indented and others use spaces. The `ToStringJson` block and the `EmployeeEmployeeFK` navigation-property block use spaces, for example. I'll touch only the text after "built in" so whitespace stays byte-for-byte the same and the blame history stays clean. Some files put `#if REPEAT` at column zero, like `GatePass` and `GoodsClassification`, and those stay there too. For the search classes, such as `FuelType_Search`, `TaxRate_Search` and `AddressTown`, the comment names the base model's file, not the search file. I'll keep that mapping rather than invent a `_Search.Mapped.cs`.

Beyond this file, every model whose guard comment mentions a `.2.cs` or numbered file needs the same edit. I'll do a project-wide search for "built in " to catch them all. It's also worth checking whether each named `.Mapped.cs` file actually exists under that name. If any companion partial still carries the old name, the comments would point nowhere again, and that rename still needs a look.

No runtime behaviour changes, so a unit test has little to assert. The useful checks are these. First, the project builds the same with `REPEAT` undefined, which is probably the normal configuration. Second, a search finds no remaining "built in" comment that ends in `.2.cs` or starts with a numeric prefix. Third, a small script could confirm that every file named after "built in" resolves to a real file in the models directory. That third check pins down the real goal: the pointers have to lead somewhere.